The frame load "Get" component does nothing when ItemType is set to SelectedObjects (2) and no Name is connected. Today, in Point, Distributed and Temperature modes, a missing Name ends the solve before the model is queried, even though SelectedObjects ignores the name. To read loads for the current selection, users have to wire in a dummy name. A missing Name should only stop the solve when ItemType is not SelectedObjects. This brings the component in line with the assign components, which now accept a missing name.

In each of the three modes the code reads Name from input 1 first and returns at once if no value arrives. Only after that does it read ItemType from input 2, and that result is not checked, so ItemType stays at 0 (Object) when unset. A comment even admits the problem: the model is never queried without a name, including for SelectedObjects. The cause is the order of the reads. The decision about whether Name is needed depends on ItemType, but ItemType is not known yet when the guard runs.

My fix is to read ItemType first in Point, Distributed and Temperature. After that I read Name, and I return only when the read fails and ItemType != 2. Another option would be to drop the guard entirely, which is what the assign components do with a bare DA.GetData(1, ...). That does not fit a getter. With Object or Group and no name, the code would call GetLoadPoint, GetLoadDistributed or GetLoadTemperature with an empty or null name and produce meaningless output. Keeping the guard for the other item types avoids that. I will rewrite the Point comment so it describes the new rule, and I will leave the output index order alone.

There is an edge case. If ItemType is unset, it stays 0, so a missing Name still returns, the same as today. For SelectedObjects, Name keeps whatever value it was initialised with, probably null or empty. The API ignores it, but I still need to check that passing it to the CSi calls does not throw. Tests should cover three cases in each mode: with ItemType 2 and no Name, the API is called and outputs are filled; with ItemType 0 or 1 and no Name, the solve ends early; and when a Name is supplied, behaviour does not change.